The burst-mode skill enhancement never applies to the player. When the ability flag is on, the player's skills should swap to their enhanced versions for cooldown, animation, trigger and effects. At present the original skill is always used, so the buff does nothing.

Right now the SkillID getter returns SpSkillID only when m_master.tag.Equals("player") and the master's fightAbi.isSpExtraDmg is set. Equals is an ordinal, case-sensitive comparison, so the check holds only if the object is tagged exactly "player". The player object is probably tagged with Unity's built-in "Player", so the getter falls through and returns m_SkillID every time. Every lookup that goes through SkillID (CD, animation, trigger, effects) then uses the unenhanced skill. The fix is to match the real tag, "Player". I'm changing the comment as well so it names the tag that is actually checked. I keep Equals rather than switching to CompareTag, because the smallest edit is the case fix and it is clear.

Once the substitution really fires, SpSkillID data reaches target-selection paths that may not have run before. In WeaponValidEvent and WeaponFinishedEvent, the SkillTarget == 2 branch calls FindAttackObject(...).gameObject, and that throws when nothing is in range. Both now check for null before dereferencing. A test should tag the object "Player", set isSpExtraDmg, and confirm that SkillID returns SpSkillID. It should also confirm that m_SkillID comes back when the flag is off, and that a skill with SkillTarget 2 with no enemy nearby ends with a null target and no exception.